The notepad keeps the current file's path in a static field on AppWindow called FileFilter. Its default is "*.txt", but it holds the filename used for saving, not a filter. Readers are misled by that name. The field should be named for what it stores, and the notepad should keep saving the same way.

The static filename property on Program reads and writes AppWindow.FileFilter. The save menu handler calls Program.SaveFile with Program.filename, so that field is really the path the notepad saves to. The comments on the property and in the save handler repeat the "FileFilter" name, which suggests a dialog filter pattern. That impression is reinforced by its initial value of "*.txt". I am renaming the field to FileName and changing the initialization in AppWindow to match. The getter, the setter and both comments need to follow it.

Keeping the old field name and only adding a comment would leave the confusion in every reference, so a plain rename is cleaner. The default value stays "*.txt". I will leave that alone here, even though it reads oddly as a filename. No behaviour should change. A quick check is that Program.filename still starts as "*.txt" and that a save goes to whatever was assigned. I also still need to look for any other references to FileFilter elsewhere in the project.